In the grid event code that spreads start times across spawned targets (basic targets, splat targets, and specials), every loop first evaluates the jiggle-party rank curve into a throwaway local called `time` and only then copies that into `StartTime`. The extra variable adds nothing. It makes four near-identical blocks harder to read, and one of them is also spread over many wrapped lines. This should be tidied so the curve result goes straight into `StartTime`. Behaviour must stay exactly the same: same curve, same percent mapping, same ordering with the index increment.

In each of the four spawning loops, I compute `percent = index / (float)count` and scale it by the time of the last key of `Spawner.Instance.JigglePartyRankCurve`. That is the expression `keys[keys.Length-1].time`. The curve is evaluated at that point, the result is stored in a local `float time`, and the next statement assigns `time` to `StartTime`. `time` is never read anywhere else in these blocks. It exists only to be copied one line later. The same two-step pattern appears in the basic-target loop, the capped splat loop (`index < 3`), the `while (index < NumCreate ...)` splat loop, and the specials loop.

The fix is to assign the `Evaluate(...)` result directly to `StartTime` and drop the local. A bigger refactor is also tempting: pull the repeated curve lookup into a helper, or cache `Spawner.Instance.JigglePartyRankCurve` and its last key time before the loops. I'm holding off on that. A helper would add a new name, and caching changes when `Spawner.Instance` is read. That is probably harmless, but it isn't provably identical if anything touches the curve between iterations. Inlining is purely mechanical, so it's the smallest step that removes the noise. In the multi-line wrapped version I keep the existing line breaks and only replace the declaration with the assignment, which avoids reformatting churn.

Ordering is the main edge case. `StartTime` must still be set before `index++`, so that the first target gets `percent` 0 and later targets step along the curve as before. That stays true because the assignment replaces the local in the same position. Evaluation order inside the expression doesn't change either. Whatever happens when `count` is zero or the curve has no keys happens identically before and after, so I'm not trying to change that here. Nothing outside these loops refers to `time`, since it is block-local, so no other code needs to change.

No dedicated tests probably exist for this event code. If one is added, it should pin down that, for a known curve and `count`, the sequence of `StartTime` values assigned per spawned target matches evaluating the curve at `index/count` times the last key time, for index starting at 0. It should also check that the specials and splat paths produce the same sequence as they do today. A quick in-editor check of spawn timing would also catch an accidental reorder.